When the player falls into a pit, nothing kills them. On a map like Map1-4, which has a gap, the player drops forever, and the continue popup never opens. Falling into a pit should count as a death, leave the player's HP unchanged, and offer the continue popup. This should hold on every map, not only campaign levels.

MapViews builds each level's view prefab. Right now that is a blank GameObject, plus the seller and the mini shop stand when `shops` is set. Nothing sits below the ground, so a player who walks off an edge just keeps falling. The death logic probably already reacts to something tagged "Die" on the Die layer, so that needs a check. I'll add a trigger Body named "Die" on Layer.Die, 420 by 2, tagged "Die", to every view before the shops branch, so non-campaign maps get it too. I'll parent it with worldPositionStays false and place it at local (160, -7) so it spans the map below the floor.

Edge cases: the zone must be a trigger so it doesn't act as a floor. Its size and depth need to cover the gaps on every map. A test should play Map1-4 (level index 3), walk right into the gap at x 29-31, and assert that Player.IsDie is true, Hp is still above 0, and a PopupContinue exists.